GalvaRio.Utils is now a type that other files bring in with `using static`, not a namespace, so this solution-handling file no longer builds. The message boxes for an over-long project path, a failed project open, a corrupted project file and a wrong project type must still use GalvaRio's own dialog, with the same text, buttons and icons. They must not fall back to the Windows Forms MessageBox. This matters because users rely on these warnings when opening projects.

The file imports both System.Windows.Forms and the GalvaRio.Utils namespace. Its bare `MessageBox.Show` calls then resolve to GalvaRio's MessageBox, which takes BvMessageBoxButton and BvMessageBoxImage. Since GalvaRio.Utils is now a type, `using GalvaRio.Utils;` is no longer valid and has to go. The trouble is that once that import is dropped, an unqualified `MessageBox` binds to System.Windows.Forms.MessageBox. The calls that pass Bv enums would fail to compile, which is fine. But the two-string call for the corrupted project file ("Файл проекта испорчен.", "Ошибка") would quietly compile against the WinForms box and show a different dialog. That silent switch is the real edge case.

I could use `using static GalvaRio.Utils;` as many other files now do. Here, though, that would bring the nested MessageBox in next to the WinForms one and leave the name ambiguous. A `using MessageBox = ...` alias would work, but some sibling files are dropping those aliases in favour of explicit qualification. So I'll write `GalvaRio.Utils.MessageBox.Show` at each call site: the path-length check, the open failure, the XmlException handler and the ProjectTypeException handler. I keep the `using GalvaRio;` import, which probably still supplies the Bv enums. That needs a quick check. To verify, the project should build cleanly. A path longer than 155 characters and a corrupted project file should each bring up GalvaRio's dialog, not the WinForms one.